The subscription parameter groups in the different RLID namespaces tag their register-offset array with different inheritance values: ImplicitIfEmpty here, and Inheritable, Down or Children elsewhere. Consumers that read the "InternalTags.Subscription"/"Registers" tag should get the same inheritance behaviour whichever RLID version supplied the parameters. All of them should use one shared, consistent setting.

In this Rlid19 group, PRegister is a read-only array of 5 entries. It carries a RegisterTagAttribute for "InternalTags.Subscription"/"Registers" whose inheritance is set to RegisterTagInheritance.ImplicitIfEmpty. The matching groups in Rlid17, Rlid18 and the other subscription classes use Inheritable, Down and Children for the same tag. Code that resolves the tag onto array elements probably acts differently depending on which RLID produced the group. The fix is to use RegisterTagInheritance.Inherit everywhere, so this file changes to Inherit. Nothing else in it changes: the timestamp register, the hex converters and the access mask stay as they are. The old enum members may be removed or kept as aliases, and I still need to check their uses elsewhere.

The sibling files also tidy their access masks toward RegisterAccess.Read, but this file already uses Read, so it needs no change there. A test should build subscription parameters for each RLID version and check that every PRegister or RegisterOffsets element gets the "Registers" tag in the same way. It should also cover the case with a shadow and the case without one.